Several hotel screens still lack data they need from the data-access layer. When posting a charge, the front desk has to show which charge category the charge belongs to. When setting up a group booking, the group's configured "paid by group" entries have to be editable, including ones switched off. The housekeeping and department screens need one list of which department looks after which room. Today each of these has to be pieced together separately or is not available at all. They should be ready-made queries that match the existing ones.

The class already loads all charge types ordered by no, and the group-charges lookup joins charges to chargespaidbygroup. That lookup only returns the charge rows, and only where ispaidbygroup is true or null. The rooms-to-departments lookup is filtered by a single departmentId. None of these helps the screens. One starts from a charge id and needs its type. One needs the raw chargespaidbygroup rows for a group so that the ispaidbygroup flag can be shown and changed. The department assignment screen needs every department at once.

For the charge type, I join chargetypes to charges on chargetypeid and filter by the charge id. I return the first row, or null when the charge doesn't exist, so callers get one row and no empty table to check. For the group items, I select from chargespaidbygroup by groupid without the coalesce filter, because the editor has to see rows that are switched off. For the departments, I read the v_room2departments view, which the typed V_Room2DepartmentsDataTable probably mirrors, ordered by no then roomno. I still need to check that the view's columns really match the dataset. Everything goes through DbHelper.Fill, with @p0 parameters where a query filters, the same as the existing methods.

Tests should check these cases. A charge whose chargetypeid has no matching type, or an unknown charge id, returns null. Group items include rows where ispaidbygroup is false. The department list comes back in no, roomno order. Other parts of this work, such as rate-type lookup by id, room-status helpers and hourly-price lookups, belong to their own classes.